The alarm-type enumeration now names its members after the comparison each one performs, so the tabular view's conditional formatting no longer builds against it. Each alarm type should still turn into the format condition it stands for (greater, greater-or-equal, equal, not-equal, less-or-equal, less), so that alarm cells are highlighted just as they are today.

Right now the switch on alarm.alarmType sets sfc.Condition from members called ABOVE, BELOW, EQUAL, UNEQUAL, GRADIENT_PLUS and GRADIENT_MINUS. Several of these names do not match the condition they produce. BELOW maps to GreaterOrEqual, and the two GRADIENT members map to LessOrEqual and Less. The chart limit code refers to the same enum through yet other names, such as PLANT_MORE and PLANT_LESS_EQUAL. The enum is being redefined with ALARM_TYPE_IS_GREATER, _GREATER_OR_EQUAL, _EQUAL, _NOT_EQUAL, _LESS_OR_EQUAL and _LESS, so every case label has to follow.

I keep each FormatConditionEnum target exactly as it is. I only choose the member whose name states that condition, which makes the mapping read as one-to-one and leaves the behaviour unchanged. I am not building a lookup table or adding a default case. Any alarm type that matches no case still leaves sfc without a condition, and per the existing comment the format object is still returned. The chart strip limit checks move to the same names, and the members of E_DB_VALUE_KIND are being renamed in the same pass. A test should check that each of the six alarm types gives its matching condition, and that an unhandled value leaves the condition untouched.